The Ditabase code does not build cleanly. This class's `disposition` accessors name their value type through `draft_comment_class`, even though the type they should use is the `disposition_att_class` that resolves from this class's own scope. The accessors affected are `Newdisposition`, `GetdispositionAt`, `GetdispositionValueAtCursor`, `Getdisposition`, the `disposition` property, `Adddisposition`, `InsertdispositionAt` and `ReplacedispositionAt`. I want the attribute accessors to refer to the right type so the project compiles. Reading and writing the `disposition` attribute should keep working exactly as before, including null handling. This matters because the whole Ditabase layer is being brought back to a compiling state, and this class is one of the blockers.

Every `disposition` accessor in this class names its value type as `draft_comment_class.disposition_att_class`. That covers the factory `Newdisposition`, the readers `GetdispositionAt`, `GetdispositionValueAtCursor` and `Getdisposition`, and the `disposition` expression property. It also covers the writers `Adddisposition`, `InsertdispositionAt` and `ReplacedispositionAt`. The bodies themselves are simple. They wrap the attribute text from `GetDomChildAt` or from the cursor node's `Value` in a new value object, or they pass a value object on to be written. The only thing tying them to `draft_comment_class` is the qualified type name.

The problem is that this qualification is probably not where the type should come from for this class. It may not name a type that exists there, or it may be a different type from the one the rest of the class and its callers expect. In either case the build breaks on these signatures. Other work in the same namespace is fixing similar type and scope mismatches: nested collection and enumerator classes marked partial, duplicated fields dropped, and references to unavailable namespaces removed. This looks like the same kind of fault. I still need to confirm that an unqualified `disposition_att_class` resolves in this scope to the intended type. It could be a nested type of this class, or it could be in the namespace. I also need to confirm it has both a parameterless constructor and one that takes the attribute string, since `Newdisposition` and the readers rely on both.

I am choosing to drop the qualification rather than point the name at some other owning class. The unqualified name lets the accessors use whatever `disposition_att_class` belongs to this class's own scope. That matches how each generated element class is meant to own its attribute types. I could instead add a `disposition_att_class` to `draft_comment_class` so the old references compile. That would tie this class's public API to an unrelated element's internals, and callers would see the wrong type. A `using` alias is also possible, but it would hide the mismatch rather than fix it.

The behaviour has to stay the same, and the edge cases are already set by the existing bodies. `GetdispositionValueAtCursor` throws an `Altova.Xml.XmlException` with "Out of range" for a null cursor, and it still does not check what kind of node the cursor is. `Getdisposition` and the `disposition` property both read index 0. `Adddisposition` skips a null value and returns null. `InsertdispositionAt` does nothing for null. `ReplacedispositionAt` has no IsNull check and passes the value's string form straight on. I am not touching any of these, and I will not change the comments that describe them.

This is a change to the public signatures. Any caller that declares a variable or argument as `draft_comment_class.disposition_att_class` for these accessors has to change too. I need to search the project for those uses, and also look for any other element class with the same cross-qualified pattern. If two classes really share one `disposition_att_class` at namespace level, the old and new names might be the same type. In that case the change would only tidy the code, and callers would be unaffected. That still needs a look.

A test should first pin down that the class compiles with these signatures. Beyond that, it should check a round trip. Create a value with `Newdisposition`, add it, and read it back through `GetdispositionAt(0)`, `Getdisposition` and the `disposition` property, expecting the same text each time. Then replace it at index 0 and read it again. Passing null to `Adddisposition` should return null and leave no attribute. Passing null to `GetdispositionValueAtCursor` should throw with "Out of range".